Several validation handlers in this settings form, along with the form's text setup, use placeholder local names such as num, num2 and text. It is hard to tell which value is the measured reading, which is the reference, and which is a HART address, a resistance or a simulated current. That makes the range checks slow to review and easy to get wrong when they are edited. The local variables should get names that say what they hold. Validation results, error messages and stored values must stay exactly as they are today.

The temperature validating handler parses the sender's text into num and converts it to kelvin, rounded to three places. For the measured boxes, it also parses the matching reference box into num2 and converts that to kelvin. It then compares Math.Abs(num) against the reference plus or minus d, where d is ten percent of the span between rangeLower and rangeUpper. For the reference boxes, it compares Math.Abs(num) against rangeUpper or rangeLower, using both the d window and a fixed 5M window. The cable-resistance, PT resistance, HART address and simulation-current handlers each also reuse num, and the text setup method keeps Module1.DeviceDisplayText in a local called text. Every check works. The names just carry no meaning, so a reader has to trace each one back to its TryParse to learn what it is.

What I need here is clarity, not a change in behaviour. In the temperature handler, num becomes MeasuredDecimalValue and num2 becomes ReferenceDecimalValue, because those are the two roles the comparisons separate. One nuance: when the sender is a reference box, the value first parsed from the sender is still kept in MeasuredDecimalValue. So the name really means "the value being validated". I keep one variable for it rather than splitting it per branch. That avoids restructuring a method whose comparison order and early returns I want to leave untouched.

The other handlers each parse a single value, so generic but honest names fit. DecimalValue works for the two resistance handlers, Address for the HART field, and Result for the simulation current. DeviceName replaces text for the display string. I considered pulling the repeated high/low blocks into a helper, since the structure invites it. I am not doing that, because a rename should be trivially reviewable. Merging branches could quietly alter which control receives SetError, or which comparison runs first. The unused temperatureUnit locals in the resistance handlers stay as they are for the same reason.

The edge cases come down to not missing an occurrence. An out argument whose name is missed leaves a stale or undeclared identifier, and the compiler catches that. The literals and operators must carry over unchanged. That means the 100M and 0M bounds for cable resistance, 1000M and 10M for PT resistance, the inclusive 1 to 63 address check, and the non-short-circuit | in the 4M to 20M current check. The current also still has to be multiplied by 1000M before Convert.ToUInt32. The Math.Abs calls stay too, so a negative entry is still judged by its magnitude.

Beyond these methods, I should check that DeviceName is used consistently wherever text was read later in the text setup method. Those later uses need a look, since they sit well below the declaration. Because these are locals, no other file or designer code should be affected. The earlier uses are probably contained within each method body, but I will rely on a clean build to confirm that.

A test should pin down that behaviour is identical. Addresses 1 and 63 should pass while 0, 64 and non-numeric text should raise errors. Currents of 4 and 20 should be accepted, 12.5 should store 12500 in simulatedcurrent, and out-of-range or non-numeric input should leave it at zero. The resistance bounds should reject just outside their limits. A measured temperature just inside and just outside reference plus or minus d should flag OutsideRange as before, and an unparsable reference should still flag the measured box.